When a master sign is cut with CUTCLIP, its group members are left behind in the drawing, unlike with ERASE, which removes the whole group. Cutting a master should clean up its dependents exactly as erasing does, so that orphaned signs are not left in the drawing.

The plugin's command handler puts CUTCLIP in the same bucket as COPY, COPYCLIP, PASTECLIP, PASTEORIG and COPYBASE, and the comment there describes it as suppressed. That fits COPYCLIP and COPYBASE, which create nothing in this drawing. CUTCLIP does more: it erases what it cuts. Because it is lumped with the copy commands, that erase is probably kept out of the normal erase path that takes a master's group with it. That is why a cut master leaves its members behind.

I'd rather take CUTCLIP out of that list than add special cut handling. Then its erase goes through the same path as any other erase, and the comment needs updating to say so. It still won't schedule identity normalization, since only COPY, PASTECLIP and PASTEORIG do that. For the test, I'll turn the existing erase-a-master Fact into a Theory over ERASE and CUTCLIP. Both should leave only the axis in the drawing after the "2.1" master is removed.